When a semester stage ends, its block stays in the mission window. A semester mission's UI block is skipped on both end and close, so after the first stage finishes and its reward is applied, "第一阶段" still sits there. When the second stage opens, both blocks are listed. The mission window should show only the current stage. Each stage's block should appear when the stage opens, whether or not the window is visible, and should leave as soon as the stage ends. It should go at once, with no end animation, so players are never shown a finished stage as still open.

Right now `EndMission` and `CloseMission` only call `UIelement.Destory(...)` when `isSemesterMission` is false. For semester missions the block is left in place on purpose, per the doc comment. The stage test steps through both stages. It waits for a `StageEndPanel`, clearing the time lock along the way by declining the stray cat, taking the exam and ending the stage. It then checks the reward and the money and reputation totals. It never looks at the mission window, so the stale blocks go unnoticed.

The fix belongs in the mission code. In the semester branch of both `EndMission` and `CloseMission`, I'll add an else that calls `MissionWindow.Instance.DestroyMissionBlock(UIelement)`. That removes the block immediately. I don't want to route semester missions through `UIelement.Destory`, because that plays the end tween. The stage-end flow shows its own panel, and a tweened block fading out behind it would be noise. It would also leave the block in the hierarchy for a while, which makes an exact count unreliable. The comments on both methods need rewording to say a semester block leaves at once. I still need to check that `DestroyMissionBlock` copes with a window that is hidden.

In the test, I'll pull the time-lock handling out into a local `Held()` that always returns false, so both waits can share it. A `Blocks()` helper will read `missionTitle.text` from every `StageUIBlock` under `MissionWindow.Instance.MissionRoot`. It calls `GetComponentsInChildren` with true, so inactive children count too. That matters because the window may not be shown.

For each stage, the test should first wait until `Blocks()` contains the stage name, clearing held states while it waits. It should then assert the list equals exactly that one name, which catches a leftover from the previous stage. Next it waits for the end panel as before. After Apply, it should assert `Blocks()` is empty. The final month check stays the same.